The GTK service bridge test class carries two tests that reach well beyond the bridge itself. One drives a full OpenVPN management session (password, hold, a pid query) and then a stop. The other re-runs the app as another user through setpriv, the nobody user and a copied /bin/sleep to check app exclusivity. They make the suite heavy and bound to the host environment. The bridge tests should cover only how the bridge behaves: start, a dying process, and mapping service failures to typed exceptions. Nothing unused should be left behind.

Today GtkServiceBridgeTests builds an OvpnGtkProcessManager over a real GtkServiceClient. In its constructor it subscribes to MessageHandler and pushes every management line into a BlockingCollection. NextLine drains that collection with a ten-second wait per take until a line matches. Only StartConnectsTheManagementInterfaceAndStopEndsTheProcess uses this machinery. That test connects to the management port, waits for the password success line and the ">HOLD:" line, sends "pid" and checks the echoed pid. It then checks that the process is alive, stops it and checks that it is gone.

AppRunByAnotherUserIsNotExclusive is the other outlier. It copies /bin/sleep into the temp dir under the app's process name and opens up the file modes. It launches the copy through setpriv as nobody/nogroup and polls /proc/<pid>/comm for up to 100 rounds of 100 ms before asking IsExclusiveAppInstanceAsync. So it depends on setpriv, on a nobody user and nogroup group, and on the scheduler. None of that is about the bridge. I think both tests cover whole-program behaviour, not the bridge contract. The GTK program-level tests being added alongside this work are probably a better home for that kind of coverage, but I still need to check whether anything else there exercises the management handshake, the stop, or the exclusivity check.

I am deleting the two tests rather than rewriting them here. Turning them into fakes would only test the fake, since the point of this class is the real client against the real service. Keeping them as they are leaves the suite tied to the environment. The file is clearer if it keeps ProcessThatEndsIsReportedAsDied and the ServiceFailureBecomesTheTypedException theory. Both still run against the real service.

Once the handshake test goes, the lines collection, the MessageHandler subscription in the constructor and NextLine have no users, so they go too. Without them and without the setpriv test, System.Collections.Concurrent and System.Diagnostics are unused, so I drop those usings. StartAsync stays with its comment about OpenVPN waiting for the hold release, because the remaining tests still start through it. The dir field and Dispose's recursive delete also stay, since Write still puts the config and password files there.

To check, the remaining bridge tests should still build and pass with the same StartAsync defaults and the 5000 ms timeout. Process death should still be reported as died, and each bad config in the theory should still produce its typed exception. I should confirm that connecting to the management interface, stopping a started process and the exclusivity check remain tested somewhere, so that removing these tests does not silently drop that coverage.